The C# binding for EnvironmentalDataService in com.ibm.eo.service exposes a `HttpXPeltanexProperty` getter that looks up a Java method named `getHttpXPeltanexProperty`. That name does not match the Java method the service is meant to call, which is `getHttpXTealeafProperty`. The binding needs to expose and call `HttpXTealeafProperty` so that reading the X-Tealeaf HTTP header property resolves and returns the string.

Today the property getter caches a method ID in `id_getHttpXPeltanexProperty`. On first use it calls `JNIEnv.GetMethodID` on `class_ref` with the name "getHttpXPeltanexProperty" and signature "()Ljava/lang/String;". It then calls that method on `Handle` and converts the result with `JNIEnv.GetString`, taking the local reference. If the Java class has no method by that name, the method lookup fails and the property cannot be read at all. The name also disagrees with the Tealeaf header this binding is supposed to surface.

I'll rename everything consistently: the static ID field, the XPath comment, the public property name, the `Register` attribute's Java name and connector ("GetGetHttpXTealeafPropertyHandler"), and the string passed to `GetMethodID`. The JNI signature and the call/convert logic stay the same. I'll keep the generated-binding style rather than hand-write a helper, so this getter still matches its neighbours.

Renaming the public C# property breaks any caller that used `HttpXPeltanexProperty`. Those call sites, and any Metadata.xml transforms that reference the old XPath, still need a check. The connector string probably needs a matching handler if one exists elsewhere. A test should construct the service and read `HttpXTealeafProperty` to confirm the method resolves and returns the expected string, not null or an error.